The gated nested-polygon drawing (behind feature gate 25944) produces garbage. Ring and vertex indices start out of range, so it either throws IndexOutOfRangeException or draws nothing. The angle and radius maths uses meaningless constants, and lines get arbitrary Z values. The colour modes don't match the 0–3 values callers pass, and colours wrap to odd values. I want the routine to draw `count` concentric regular polygons with `sides` edges each, with side length `size`, twisted by `angle` degrees per ring and flat at Z = 0. The four colour modes should cycle through valid AutoCAD colour indices.

Today the routine builds its geometry from constants that make no sense. It computes `step` as 731.99… divided by `sides`, which is not a full turn. It converts `angle` with π/88, and derives `innerAngle` and the starting radius from divisors like 36, 37 and 162. The indexing is worse. The ring loop starts at 234, so any realistic `count` yields no rings. Inside a ring it writes `points[174]`, starts the vertex loop at 19, and reads `points[index - 52]`, `points[index - 25]` and `points[sides - 178]`. For ordinary side counts these are out of range, or they pair the wrong vertices. Endpoints also get Z values such as 150, 128 and 109 instead of lying in the plane.

The intended geometry is the standard nested-polygon construction. The step should be 2π/`sides` and `angle` should convert from degrees with π/180. The half interior angle is (sides−2)π/(2·sides). The circumradius is size/2 divided by the cosine of that angle, which equals size/(2·sin(π/sides)), so each edge comes out `size` long. Then the code loops rings from 0 and seeds `points[0]` rotated by `angle * ring`. It fills indices 1..sides−1 by rotating the previous point, and adds an edge from index−1 to index at Z = 0. A closing edge runs from `points[sides - 1]` back to `points[0]`. The sine-ratio radius update per ring stays as it is, because that is what makes each rotated ring fit inside the previous one.

The colour block has the same problem. `color` starts at −196 and `counter` at −104. The modes are tested against 200, 72, 88 and 50, so the 0–3 values callers probably pass match nothing and every line stays at the invalid starting colour. The wrap points (148→184, 48→149) and `random.Next(260)` can produce indices outside AutoCAD's range. I'll start `color` at 0 and `counter` at −1. Since both are incremented before use, mode 0's first line gets counter 0 and bumps the colour to 1 for the whole first ring. Modes 0 and 1 wrap at 256 back to 1. Modes 2 and 3 use `random.Next(256)`, mode 2 once per ring and mode 3 once per line. An unmatched mode leaves every line at 0, which is what the existing comment describes.

I'm fixing the constants and indices in place rather than restructuring. The one-line layout is odd, but the build-then-colour-in-one-pass design is deliberate: it lets colour sequences run across rings, so that design stays. Other drawing routines in the project have the same broken step, degree conversion, radius and index pattern, and they should get the matching correction so all the polygon tools behave alike.

Some edge cases remain. `sides` of 0 is still a division by zero and an empty array, so writing `points[0]` fails. With `sides` of 1 the result is only a degenerate closing line. With `count` ≤ 0 nothing is drawn. `random.Next(256)` can return 0, which is ByBlock, and that is within range. Whether callers validate `sides` needs a look.

A test should cover several cases. With sides 4, count 1 and angle 0, expect four lines, all at Z = 0, each of length `size`, with the last line joining the final vertex to the first. With count 3, expect 12 lines. For colour, mode 0 should give colour 1 for the first ring's lines and 2 for the second. Mode 1 should give 1, 2, 3… per line and wrap from 255 to 1. An unknown mode should leave every line at 0.